Two early-exit paths in the sale code return methodReturn without marking it as failed. One is the empty customer ID check, which shows an error message. The other is the case where the dataset comes back null or with fewer than two tables. Callers may then read these as successes. Both paths should clearly report failure.

Right now, when customerID equals Guid.Empty, the method shows the "مشتری نامشخص است" error box and returns methodReturn unchanged. The comment above it even says it returns without setting WorkProperly. Later, when ds is null or ds.Tables.Count is less than 2, it also returns early. The comment there notes that the account records are already removed and no stock exit is written. In both cases WorkProperly keeps whatever value it had before the return. If that value is true, or if callers treat an unset value as success, the failure is hidden.

The smallest fix is to set methodReturn.WorkProperly = false right before each of these returns and update the comment to match. I'm not changing how the object is initialized. Other paths may depend on its current starting value, and that still needs a look. Tests should cover both cases: an empty customer ID and a dataset with fewer than two tables. Each should return WorkProperly as false.